The catalog and form spec declarations name the same settings differently from file to file. The id key, the empty-list message and the detail route each go by several names. I want one consistent set of names everywhere, so the specs read alike and are easier to maintain.

The transfers specs pass named arguments `idField`, `emptyMessage` and `detailTemplate` to `CatalogSpec`. Other files use `RowIdKey`, `RowRoute`, `Collection` and so on for the same ideas. The spec records are settling on one vocabulary: `IdKey`, `Empty`, `Detail`, `Endpoint`. Once the record parameters carry those names, every named-argument call site has to follow or it will not compile. Here that means `StandingInstructions` and `StandingInstructionHistory`, plus the doc comment that mentions `idField`. I could keep the old names working through extra constructor overloads, but that would keep the inconsistency alive. A straight rename is clearer.

The values stay the same: "id" as the key, the same empty texts, and "standinginstructions/{id}" as the detail template. The run history still has no detail page, so it gets no `Detail`. Positional arguments such as the title, endpoint and column list are untouched. Checks should confirm the build succeeds and that both specs still resolve the same id key, empty message and detail route as before.